Game objects show three faults. Escort path-finding on role objects is reverted based on the wrong identifier. The task-guide effect spawns at world origin instead of following the model. Cleanup crashes when the mount behaviour is not a horse-van. Each should behave correctly.

In the role-object branch, the decision to call RevertEscortPathFinding checks whether objectID is non-null. The object's own ID is probably always set, so the revert would fire regardless of escort state. The escort link is tracked by oriLinkNpc, so that is what the guard should test. The task-guide prefab is instantiated with a zero position and then given a zero localPosition. Because it has no parent, that zero is world space, so the effect sits at the origin. I parent it to mFBX.transform with worldPositionStays false before zeroing, so it rides on the model. It probably still needs a look at what happens to the guide when the model is swapped or destroyed.

In the mount cleanup, mMountBehaviour is cast with "as HorseVanBehavior". The code then reads hvb.mCacheFbxs without a null check, so any other mount type throws. I add a null guard on hvb rather than restructuring the cast, which keeps the horse-van path unchanged. Tests should pin escort reverting only when oriLinkNpc is set, the guide positioned under the model, and non-horse-van mounts cleaning up without an exception.